The event-provider Init methods in the ZenlaTo COM interop wrappers are noisier than they need to be. Each one declares a temporary connection point, casts it into the field, and casts every GUID byte literal. The goal is simpler, equivalent code that is easier to read and review, with identical runtime behaviour.

Right now Init declares a local IConnectionPoint, sets it to null, passes it as the out argument to FindConnectionPoint, then casts it to the same type and assigns it to m_ConnectionPoint. The cast changes nothing because the types already match. The GUID byte array also wraps every literal in (byte), but every value is a constant from 0x0 to 0xff, so it converts implicitly in an array initializer. I can pass m_ConnectionPoint directly as the out argument, assuming the field is typed System.Runtime.InteropServices.ComTypes.IConnectionPoint, which I still need to confirm. I can also drop the casts in the byte array.

The byte order and values must stay exactly the same, because any slip changes which connection point gets requested. A sibling provider has the same Init pattern with a different GUID and needs the same cleanup. A test should check that Init still finds a connection point and that m_aEventSinkHelpers is initialized.